The barcode regeneration actions in the product reports screen ignore failures. If removing old exhibition or product barcodes fails, or assigning a new barcode to a product fails, the loop keeps going and the user still sees the "save successful" message. The catalogue can end up half renumbered with no warning. Any failure should stop the operation right away and show the error to the user, not report success.

Both handlers call service methods that return an error collection: UpdateProductBarcode inside each loop, and RemoveAllExhibitionLastBarcodes and RemoveAllProductBarcodes before the full renumbering. The code stores these results in err or err2 and never reads them, so it always falls through to UILocalization.DialogMessage.SaveSuccessful. In the full reset, the second removal even overwrites err from the first, so that failure is lost too. I'll check each result right after the call. If err.Count is greater than zero, I pass it to Messages.Show.Error with Messages.OperationType.Update and return at once. Returning early fits the ordering stated in the code's comment: both removals must finish before any new barcode is assigned. Carrying on after a failed removal would number on top of stale barcodes. I considered collecting errors across the loop and reporting them at the end. I'm rejecting that, because each GetNextEan13Barcode call seems to take the next number from what is already stored, so a failed update could make later assignments collide or skip numbers.

Stopping mid-loop leaves the products already renumbered as they are. There is no rollback here, and adding one would probably need service-level transactions, which I'd have to look into. A test should make each of the three service calls fail in turn. It should check that the error dialog appears, that the success message does not, and that no later calls run after the failing one.